Several offline API clients hand back a null Task from every method that has no offline support, instead of a Task that holds null. Any caller that awaits one of these calls, such as changing a bolt tag, creating a calibration rod or deleting hardware constraints, crashes with a NullReferenceException, even though OnException has already reported the problem. Awaiting an unsupported offline call should instead finish normally with a null result, or with plain completion for methods that return nothing. Callers can then rely on OnException plus a null check and behave the same way across all offline clients.

Every method in this client that has no offline support follows the same pattern. It invokes OnException with a "No offline support" exception, HttpStatusCode.BadRequest, the method name and "Does not support offline use", and then returns null!. The return type is Task or Task<T>, so the object handed back is a null reference to the Task itself. Anything that awaits it, which is the whole point of an async API, throws a NullReferenceException at the await. The comment on ChangeBoltTagAsync admits this and tells callers to check the Task for null before awaiting. Ordinary calling code won't do that.

The cause is that these methods are not marked async. In an async method, `return null` would produce a completed task holding null. Here it returns the Task reference directly. The `!` suppresses the nullable warning and hides the mistake. The affected methods include ChangeBoltTagAsync, ChangeCalibrationRodTagAsync, CreateCalibrationAsync, CreateCalibrationRodAsync, CreateReferenceMeasurementAsync, GetCalibrationRodAsync, GetLatestCalibrationRodReferenceMeasurementAsync, GetMeasurementAuditAsync, SetHardwareConstraintsAsync, UnassignBoltAsync, UpdateBoltAsync, UpdateCalibrationRodAsync, GetBoltByDuplicateTagAsync and the non-generic DeleteHardwareConstraintsAsync.

I'll keep the methods synchronous and return Task.FromResult<T>(null!) for the generic ones and Task.CompletedTask for DeleteHardwareConstraintsAsync. I could mark them async and return null instead. That adds a state machine for nothing and raises the "async method lacks await" warning on each one. I could also throw instead of returning. That breaks the existing contract, where OnException is the signal and no exception escapes, and every caller built around the event would need rework. Task.FromResult keeps OnException firing synchronously before the task is returned, exactly as now. I'll also rewrite the ChangeBoltTagAsync comment so it says awaiting yields null after OnException has fired, which is true for every unsupported method here.

One edge case is a caller that tests the returned Task for null, as the old comment advised. That branch will now never be taken. Such code would then await and receive a null result, which is probably fine if it null-checks the result, but those call sites still need a look. The interface signatures declare non-nullable results, so the null! inside FromResult stays. Callers that dereference the result without checking will now fail one step later, on the result rather than the task. I also want to confirm that the methods in this client that already return real data or empty collections are untouched.

The same flaw exists in the sibling offline clients, so this should land together with them. OfflineDeviceManagementApi still returns null from CreateSensorAsync, DeleteSensorAsync, GetSensorAsync, UpdateDeviceAsync and UpdateSensorAsync. Its CreateDeviceAsync comment describes the mixed behaviour and needs updating once everything returns completed tasks. OfflineProjectManagementApi returns null! from its create, delete, duplicate and file methods. Its class summary and the GetHardwareCollectionsInOrganizationAsync summary talk about null tasks and need to say completed tasks holding null. Fixing only one client would leave callers with inconsistent behaviour depending on which API they hit.

A test should call each unsupported method and await it directly. For each one it should assert that no exception escapes, that the result is null (or that the non-generic task completes successfully), and that OnException fired once with BadRequest and the matching nameof method name. It should also check that the returned task is already completed when handed back, so nothing depends on scheduling.